The scenario class exposes plain values such as a scenario's input path, display name, base name and summary line through method calls, including a setter-style call for the display name. Every caller has to write these as calls even though they are just data, so code that compares or assigns scenario paths and names is cluttered and reads unlike the rest of the codebase. I want these exposed as ordinary readable (and, for the display name, assignable) values, with all callers updated. Behaviour of scenario loading, linking, duplicate detection and saving must stay the same.

In this part of ProjectFile, the scenario list is searched by input path again and again. That happens in the linear search that matches a typed path, in the two loops that parse scenario entries and drop duplicate paths (keeping the first), in EnsureMainScenario, in the removal lookup around line 783, and in the header/footer check that skips the open project's own scenario. Every one of these calls InputPath() on a ProjectScenario and compares it with AppHelpers.EqualsIgnoreCaseTrimmed. The save path writes each scenario into the "Scenarios" section under a quoted key built from "Scenarios" and the index. The value it writes comes from BuildSummaryLine(). When there is a single scenario whose input path equals its own project's InputFilePath, that project's scenario file is cleared instead of rewritten.

Apart from the DisplayName setter, none of these accessors take arguments, and they behave like state. DisplayName(title) is really a setter that has been written as a method. I am turning InputPath, BaseName, BuildSummaryLine and DisplayName into properties on ProjectScenario, with DisplayName getting a setter. Callers then read and assign them like fields, which matches how the rest of the code treats other project data, such as InputFilePath and OutputFilePath on the project object.

I could also add the properties next to the existing methods and move callers over later. I would rather not. Two ways to read the same value invite drift, and changing the members outright means the compiler finds every call site for me. So this file only swaps the call syntax for property access: the comparisons, the loop bounds, the duplicate-skipping logic and the single-scenario check stay as they are. In other places, ScenarioGridBinder.UpdateScenario and the add-scenario code now assign DisplayName with "=", and the duplicate-path message reads BaseName. ProjectPackager and the output-registration loops read InputPath as well. Since I am in those files anyway, I am also tidying some nearby items: the utility namespace import, some renamed fields in FormSensitivity, and the POI source enum. Those changes are separate from the scenario accessors.

For the getters, the properties should keep exactly what the methods returned and have no side effects. They are read inside loop conditions once per element, so a getter that did I/O or changed state would be a problem. BuildSummaryLine as a property probably still builds a fresh string on each read, which is fine for a single write per scenario, but it must not depend on how often it is called. A null input path matters too. The comment in EnsureMainScenario says a null input path adds nothing, so the InputPath getter must still return null in that case rather than throw or substitute an empty string. Otherwise EqualsIgnoreCaseTrimmed might start matching differently.

I still need a project-wide search for "InputPath(", "BaseName(", "BuildSummaryLine(" and "DisplayName(" to catch callers in files I have not touched yet. I also need to check that nothing reaches these members by reflection or by name, for example through data binding in the scenario grid. If something does, a member that used to be a method and is now a property could quietly fail to bind.

Tests should pin down the behaviour that must not move. Loading a project with the same path listed twice, in different case and with extra whitespace, should keep only the first entry. Saving a single scenario that points at the project itself should clear its scenario file. Saving several scenarios should write the same summary lines under the same quoted keys as before. Setting DisplayName through the grid binder or the add path should show up in what is read back. Adding a path that already exists should still produce the duplicate message with the scenario's base name.